The close-window test for the debugger app is flaky. It looks up the window by its title, "DTU", and closes whichever matching window it finds first. Other tests in the same run can leave their own "DTU" windows open, so the test may close the wrong one and then wait in vain for its own program to exit. When that happens, the launched mono process can also be left running after the test fails. The test should close only the window belonging to the program it started, and it should never leave that process behind.

Right now CloseWindow polls App.Until for up to 30000 ms. Each poll runs "xdotool search --name", reads only the first line of output, and takes that as the window id. It then sends a ClientMessage close event to that window. The test launches A600_CAT1_04_debugger.exe under mono, sleeps 3000 ms, closes "DTU", and asserts that the process exits within 30000 ms. The trouble is that the first id xdotool prints need not be ours. Other tests probably host forms titled "DTU" on the shared UI thread. If the close goes to one of those, our program never exits, the assert fails, and the mono process is orphaned.

My fix is to snapshot the "DTU" windows before starting the program and then wait for an id that was not in that snapshot. I'll pull the xdotool call into a helper, Windows, which reads all of stdout and splits it on newlines with empty entries removed. CloseWindow then receives that snapshot and polls Windows(title).Except(before).FirstOrDefault() until it returns a non-null id. I prefer this over matching on the process's PID through xdotool. Mono's WinForms may not set the window's PID property, and the snapshot approach doesn't depend on that. It does assume no other test opens a new "DTU" window while this one runs. That is probably fine, but I can't rule it out.

To avoid leaking processes, I'll wrap the sleep, the close and the wait-for-exit in try/finally, and kill the program in the finally block if it hasn't exited. The assertion still fails the test, but the process won't outlive it. The file checks stay after the block, so they run only once the program has exited.

Separately, App.StartUi should wait until XOpenDisplay succeeds before Mono's WinForms grabs the display. Under load the first connection can be refused. A test should confirm that the saved file still contains the UART line and the UTWKMODE=CFG line when other "DTU" windows are already open.